The UI tests for the drawing programs write their sample .vdx files into fresh temp folders and never delete them. Each run therefore leaves stray folders behind. The file dialogs that the tests drive also open wherever they last pointed, so answering them can be slow or unreliable. I want every test to keep its files in one folder of its own that is removed when the test ends. The open and save dialogs should start in that folder so they are ready when the test fills them in. Test behaviour and assertions stay unchanged.

Right now the test class has a static helper, Temp, that makes a new GUID-named directory under the temp path for every call. It writes the text into it when the text is non-null and returns the file path. A single test such as OpenSaveAndSaveAs_KeepTheDrawing calls it twice, so "two.vdx" and "copy.vdx" land in different folders, and nothing ever deletes any of them. The Ui helper's Click just starts a timer, at 100 ms, to answer whatever modal dialog comes up. It does nothing about which directory the dialog opens in, so the dialog may be listing some unrelated, possibly large, folder when the timer fires.

The cleanest owner for the files is Ui itself, since it is already IDisposable and every test already wraps itself in a using block. I give Ui a readonly Folder, created on construction, and a Write(name, text) method that puts a file there and returns its path. Dispose then deletes the folder recursively after disposing the form. Keeping a static Temp in the test class would mean separate cleanup bookkeeping. Tying the folder to Ui gives one lifetime per test for free. The "copy.vdx" case used Temp with null text only to get a path, so it becomes a plain Path.Combine with ui.Folder.

Because the folder now belongs to the Ui instance, the path declarations move inside the using blocks in OpenSaveAndSaveAs_KeepTheDrawing and ClearDoc_LeavesOneEmptyPage_AndSaveAsksForAName. The other tests just swap Temp for ui.Write. In Click, before starting the timer, I set InitialDirectory on openFileDialog1 and saveFileDialog1. It uses the given path's directory, or Folder when no path is passed, as with mi_Save. This assumes both forms under test name their dialogs that way, which probably holds but needs a look. I also raise the timer interval to 200 to give the dialog time to settle.

Edge cases: Directory.Delete must run after Form.Dispose so no handle keeps a file open. If a saved file is still locked, Dispose will throw, which I'd rather see than hide. The tests should keep their existing assertions. What matters is that each passes with files only inside ui.Folder and that the folder is gone after disposal.